The test fixtures build many inactive GameObjects by creating the object and then immediately deactivating it, so the same two lines are repeated in every test and scene builder. This should be one shared, consistently used step, so that fixtures read shorter and the pattern cannot drift.

Today, SaveEkran and LoadEkran create a GameObject and call SetActive(false) right away, before adding a controller and wiring its fields. KucaScena, GlavnaScena, the mini-game base and the other fixtures do the same. The order matters. A component added to an inactive object does not get Awake or OnEnable until the test turns the object on, and that is what lets the test fill in sliderHolder and Slotovi first. So the replacement has to return an object that is already inactive, not one that is switched off later.

I'll put a small helper in the shared test base that creates a named GameObject and deactivates it. Each call site becomes one line. I won't fold this into the existing Objekat helper's active flag, because many sites don't parent the object and only want a root. The helper probably has to be reachable from the non-test scene builders like KucaScena too, so where it lives still needs a look. Behaviour should stay the same, and the existing Save and Load tests should still pass unchanged.